The schema upgrade code for the role, role group and role item tables still reads the install context's database, log builder and global settings through method-call accessors such as context.Database() and context.LogBuilder(). InstallContext now exposes these as properties, and the generation model's PageTitle and IsVisible are now assigned as properties too. The old call syntax no longer matches those members, so these upgrade steps need to read them as properties. That keeps the install and upgrade code building, with the same column syncs and follow-up statements running in the same order.

Each of the three methods here, SyncRoleTable (or whatever the first one is called), SyncRoleGroupTable and SyncRoleItemTable, works the same way. It builds a list of SysSetColumn entries with AddIntColumn and AddTextColumn, passes the list to SyncTableColumns together with context.Database() and context.LogBuilder(), and then runs one statement through ExecuteNonQuery against context.Database(). The values are already available on InstallContext. Only the way they are read is out of step with how the other upgrade pages now access the context.

The fix is to drop the parentheses and read Database and LogBuilder as properties. I keep it mechanical. I don't cache context.Database in a local or restructure the methods, because the sibling pages make the same one-for-one swap and the behaviour should stay identical. The table keys, the column keys, the fact that the group table gets bqpw while the role table gets bqpu and the item table gets both, and the order of sync before ExecuteNonQuery all stay exactly as they are.

The same accessor change has to happen in every other upgrade page that touches the context. That includes the places that read context.Database().DbType for BuildQuotedList, the InitFromSettings call that also takes context.Global(), and the generation model's PageTitle and IsVisible setters. Anything missed will simply fail to compile, so a full build is the main check. A test should confirm that upgrading an existing database still adds the expected columns to these three role tables and runs the follow-up statements.